When a two- or three-winding transformer is rotated to a vertical orientation, its coils are not drawn to match the new orientation and do not meet their leader lines. The drawing should look disconnected. Repeated repaints at non-unit scale also distort parts, because the scaling builds up on each redraw. Rotated transformers should draw correctly and stay the same size across repaints.

Several part draw methods scale the stored rect, rect2 or rect5 in place. Because of that, any scale other than 1 builds up on each repaint, and the hit tests see a resized rectangle. I'll scale a local copy in each draw so the stored geometry stays fixed. In the transformer draw, the ellipse width and height factors are swapped, so a vertical orientation draws its coils horizontally, away from the leads. The terminal hit-test formulas for index2 and index3 also disagree with where draw places those terminals in some directions. Those need to match as well.

To test this, I'll extend the existing UI test. It places a two-winding transformer and rotates it once, and places a three-winding transformer and rotates it three times. After a repaint it checks that a pixel on the coil edge is dark, at (80,190) for the first case and at (92,115) for the second. This pins down that vertical coils are drawn where the leads attach.